Walking up to an NPC does not bring up any way to talk to them or help them, so the player has no prompt to interact. The Talk and Help buttons should appear on entering an NPC's range and disappear on leaving it.

Right now the enter handler reacts to several tags, such as UseCarEnter, which turns on CarEnterButton, but it has no NPC branch. As a result talking, ToTalk and ToHelp are never set when the player reaches an NPC, and no button appears. The exit handler already has an NPC branch that sets talking to false and clears ToTalk, ToHelp and ToHit, but it never hides any buttons. So I need to add an NPC branch to the enter handler that sets talking, points ToTalk and ToHelp at the NPC, and shows both buttons. The exit handler should hide them before it clears the references.

For showing and hiding I'll use ShowHideButton with ButtonType.TalkButton and ButtonType.HelpButton on the References singleton. The car branch uses SetActive on a stored field, but the helper keeps the visibility logic in one place. I should check that References and ButtonType actually provide those two entries. One edge case is overlapping NPCs: leaving one hides the buttons even while the player is still inside another. A test should confirm the buttons appear on entry, vanish on exit, and that ToTalk and ToHelp end up null afterwards.